The desktop client still imports the shared MVVM, entity, infrastructure and localizer libraries under the old Jalbebex namespaces. Those libraries now live under the Quirco namespaces, so TrackingListBehaviour and the other view models need to resolve against Quirco to keep compiling.

Today TrackingListBehaviour pulls in Jalbebex.Common.Mvvm, its Collections, ViewModels and ViewModels.Attributes sub-namespaces. It also derives from the fully qualified Jalbebex.Common.Mvvm.ViewModels.ViewModel while implementing ITrackingListBehaviour. Because the shared library is now published under Quirco, every one of those references has to move. The rename is purely a namespace change: the type names and sub-namespace layout stay identical, so nothing else in the class should change.

A simple swap of the using directives is not enough here, because the base class is written with its full namespace. That probably avoids a clash with a ViewModel type in Torvitro.HMS.Desktop.Infrastructure.ViewModels, so I keep the full qualification and only change its prefix. The same applies elsewhere to aliases such as NamedCommand, static imports of SimpleLocalizerMixin, and inline references like PermissionEvaluationResult. These are easy to miss with a using-only search, so I grep the whole solution for any remaining "Jalbebex" text. XAML xmlns mappings and project or package references probably need a look too. The check that matters is that the solution builds with no Jalbebex references left and that change tracking on the tracking collection behaves as before.